The default code set component info is built from raw hex literals such as 0x00010001 and 0x00010109, explained only by trailing comments. Those same IDs probably appear elsewhere. The code should refer to these OSF code set IDs by name, so the defaults stay readable and consistent with the rest of the codec code.

Two fallback paths in this file return a CodeSetComponentInfo with ISO 8859-1 for char data and UTF-16 for wchar data. Both spell the IDs as magic numbers, 0x00010001 and 0x00010109, with comments saying what they mean. If the char/wchar conversion code keeps its own copy of these values, nothing ties the two together. A typo in either place would go unnoticed until negotiation picks the wrong codec. I'll reference named IDs, PDUTool.CodeSetId.ISO8859_1 and PDUTool.CodeSetId.UTF_16, that the marshalling side also uses. I won't add local constants in this class, because that would still leave two sources of truth.

The named values must equal the old literals exactly, or the IORs we advertise and the code sets we negotiate will change on the wire. A test should check that ISO8859_1 is 0x00010001 and UTF_16 is 0x00010109, and that both fallback paths still return those IDs. Any other hard-coded code set literals in the project probably need the same treatment.